The reset-password page's hand-written render code has redundant noise that the Login page no longer carries. It casts Organisations to IEnumerable<OrganisationSearchItem> before passing it to the organisation selector, and it wraps SelectDomainAsync in an explicit Func<string, Task> delegate. The two pages should read the same way, so the code is easier to follow and keep in step.

In ResetPassword's form builder, the OrganisationSearch component gets its Organisations attribute through an explicit cast to IEnumerable<OrganisationSearchItem>. Its ValueChanged callback is built with EventCallback.Factory.Create<string>(this, new Func<string, Task>(SelectDomainAsync)). AddAttribute takes the value as an object, so the cast probably adds nothing, and the component still gets the same collection. With the generic string argument given, the compiler can turn the method group straight into the callback delegate. The Login page already passes SelectDomainAsync as a bare method group in the same spot. I'll drop the cast and the delegate wrapper so both pages match. Sequence numbers, ValueExpression and the other attributes stay as they are.

This is the same cleanup going on in nearby pages: redundant casts in AddAttribute calls, and temporary variables that only get assigned once. Behaviour shouldn't change. A build will confirm the method group still resolves to the Task-returning overload and not the void one. A quick check that picking an organisation on the reset-password page still runs SelectDomainAsync and still ties validation to ParentOrganisationCode is enough to pin it down.